Card-type bounds are scattered across many duplicate aliases on CardType, such as Type_SpecialCard, MONSTER_XUANXIANG, SpriteY and MagicTAG21, all meaning the same monster and magic limits. Every view should use one clear name per category, so the ordering rule is readable and maintained in one place.

In this card selection window, the display branch picks a monster layout when cd.Type is at most CardType.Type_SpecialCard (11). It picks the magic layout when the type is at most Type_MagicCard (21), and anything else gets the trap frame. Those aliases duplicate the real category constants. Sibling views spell the same bounds as MonsterEarthTAG11, MONSTER_XUANXIANG, SpriteY, Juxianshu or MagicTAG21. I want one vocabulary, so I'm comparing against MonsterCard and MagicCard and deleting the alias block. That beats adding yet another alias or a helper, because the constants' ordering already encodes the rule.

The values must match exactly, or branches shift. MagicCard is 21 like Type_MagicCard. MonsterCard is probably 11, but I need to confirm that before relying on it. The selector filter constants (Spell, Building, Trap and the five race names) go away too, so their users, possibly in this window, still need a look. A test should pin down how this window classifies each type. Types 11, 21 and 31 should land in the monster, magic and trap branches. Type 41, NengliangCard, should still fall through to the trap frame here.